In GodModePower, the `AsciiArtLineByLine` helper stores the split lines of the ASCII art in a variable called `temp`. That name says nothing about what it holds, so the centring maths and the queueing loop are harder to read. Rename it to something descriptive, with behaviour left exactly as it is.

`AsciiArtLineByLine` gets the art by name from the SHGUI singleton and splits it on newlines into `temp`. It computes a centring shift from the resolution width and the first line's length, then queues each line on the console. When `centered` is set it passes that shift, otherwise it does not. Every use of `temp` is a line of art, so the vague name is the only problem. The comment above the shift calculation already talks about "the first line's width", and the variable should say the same thing.

I'll rename it to `artLines` in the local declaration, the shift calculation, the loop bound and both `AddTextToQueue` calls. Nothing else needs to change. I'm not touching the logic. That includes the integer division, basing the shift on the first line only, and an empty art string, which gives a single empty line and a shift of half the resolution. A test, if there is one, should confirm that queued lines and shifts are identical before and after the rename.